The two cow tests do not get their cow the way a player does. They create the cow directly next to the trough, plant grown gras with a terrain call and put gras into the inventory by hand. The "trough emptied" case takes the gras out of the inventory in code instead of through the trough's storage. So the path a player really uses goes untested: sowing, storing the scrap, having the craftsman build, cutting the gras, buying the cow's deed and emptying the trough. Both tests should reach the cow through normal play and keep their assertions.

Right now both cow tests start from the endless farm with the story off, wait 30 frames and then run a setup step. It calls `CreateCow` at (33, 0, 33), in the first test creates gras soil that is already fully grown at (35, 0, 36), and puts one gras into the player's inventory. The second test goes further. As soon as the cow's task becomes `EatAtThroughTask`, it calls `TakeItem` on the inventory to stand for the player emptying the trough. None of this goes through clicks. So the tests never check that a deed really delivers a cow, that cut gras really lands in the store the trough feeds from, or that clicking the trough's storage really empties it. There is also a leftover `Dump` helper that writes drawn lines to a file under /tmp. It is debugging scaffolding and should go.

I want one shared sequence that plays the way an endless-game player gets the cow, and both tests will start from it. It presses Alpha1, clicks cell (35, 36) and sows gras seeds there. It drags the camera over to the scrap wrench, stores it, then stores the stew and the stone slab. It chops the stump and breaks the stone. It waits for the gras to grow and cuts it with the scythe. Then it has the craftsman build the chicken coop and the cow trough, offers the stew, the slab and the wrench to the merchant for the cow trough's deed, and leaves. Last, it moves the mouse to the edges so the view comes back to the farm. The existing `ToCraftsman` and `Until` helpers cover the walk and the waits for the upgrade textures.

Two small helpers are needed. Moving the camera means holding the middle button, so a drag helper presses button 2 at the screen centre, moves in two steps and releases. Growing the gras takes a long time, so a wait helper presses Forward and repeatedly checks whether the soil's plant at (35, 36) is a fully grown `NormalPlant`, then presses Play. Between checks it nudges the mouse, or the game would pause itself. The wait is capped by a frame budget, so a stalled growth cannot run forever.

The cow is no longer created by the test, so the test no longer holds a reference to her. I will go through `TheCow()` instead. I think it finds the cow in the scene, but I still need to look at how it does that. The whole sequence takes much longer than before, so the observation windows have to grow. The first test gets 160 minutes and samples every 20 frames. The second test gets 300 minutes. Before its look begins, the second test also moves the player next to the trough by clicking cell (31, 41).

In the second test, the player now empties the trough by clicking the trough's object named "Storage" in `Scenes.VisibleObjects()`. The catch is that other storages have names ending in "Storage", so a loose match could hit the player's own store. I will filter on the exact third field of each line before clicking. The milk check also becomes more precise. The test records the milk level at the moment the cross appears and requires it to be no higher than the level when the gras was taken. Trips to the trough are counted only after that moment.

The first test keeps its assertions: she grazes before she eats at the trough, grazing brings her to about a quarter of her milk, the trough's gras adds close to half, the stored gras goes from 1 to 0, and the milk overlay appears. The second test should now also check what the click did. The gras must be in the player's hand, the inventory must hold zero gras, and the trough's position must be available again.